The "other" serial type still writes its setup counts in an old carrier-dependent form. Over IP the line is fixed, so the configured other count never reaches the device. Its codes are also tagged with the name of an output-type enum value. I want the counts to follow the same zones;sources;others;source-control layout as the source type, with the other count honoured on every carrier, and a stable device-type name on the type and its codes.

Right now GetDeviceType returns nameof(SerialOutputType.OTHER). GetSetupStringCounts has two paths. Over IP it returns the constant "PV0102 0079 0000" and ignores mOtherCount completely. On any other carrier it builds "PV0103 " plus the count plus " 0000". The source type is changing to a "0;N;0;0" layout, and SerialOutputType now describes the physical output (IR_TDS14042, IR, RS232, IP). So a device type taken from that enum no longer fits, and the OTHER member is probably going away too. I'm moving to a shared name, DeviceTypeNames.Other. The counts become a single line, "0;0;" plus mOtherCount plus ";0". Only the third field is set, and there is no carrier branch, so IP now carries the real count. The Properties import is no longer used, so it goes. I could keep a CarrierType check, but the fixed IP string was the bug, and the new layout doesn't depend on the carrier.

The code collection still always gets forty placeholders, "OTHER 1" to "OTHER 40", whatever mOtherCount is. I'm adding them with AddCodeDescription and the new device-type name. I still need to check exactly what that method stores compared with AddCode. Any saved codes whose mDevType holds the old enum-derived string probably won't match the new name, so the loading path needs a look. A test should check four things. A count of 12 gives "0;0;12;0" on every carrier type, IP included. A count of 0 gives "0;0;0;0". GetDeviceType equals DeviceTypeNames.Other. There are still exactly forty entries, carrying that device type.